Several page code-behind files wrap plain literals in needless conversions, such as Convert.ToBoolean(1) for true, Convert.ToDouble(0) for zero, and Convert.ToInt32 around a value that is already an int. This makes simple layout and navigation logic harder to read. Replace these with plain literals and expressions, keeping behaviour exactly the same.

In the size-allocation handler of EseguiEntrataNonDefinitaPage, the orientation branch sets ContainerVerticale and ContainerOrizzontale visibility through Convert.ToBoolean(1) and Convert.ToBoolean(0). It guards on height > Convert.ToDouble(0) and sets DataGrid_InfoVerticale.HeightRequest to height - Convert.ToDouble(50). Those calls only yield true, false, 0.0 and 50.0, so I can write the literals directly. Since height is a double, the int literals 0 and 50 widen implicitly and the comparison and subtraction work the same way. I'm keeping the structure and comments as they are and not merging the branches, because this is meant to be a readability cleanup only.

The same pattern shows up elsewhere. EseguiInserimentoContenitoriPage has redundant parentheses around height. In ViaggiPerCaricoScaricoDettaglioPiccolaPage, Count() already returns an int, so the Convert.ToInt32 can go and the wrap-around indexing stays the same. Other pages probably need the same pass. A test should check the unchanged outcomes: when height is 0 or less, HeightRequest is left alone, and when height is positive, the vertical grid gets height - 50 while the horizontal grid gets the full height.